The scanner's job handling has two problems. If a scanned job only gets into the queue on its final retry, it is still treated as a failure: it is logged as unable to be queued and also added to pending, so it can end up in two places. Separately, the device search for the alternate scanner never releases its WMI objects, and it silently swallows errors from bad entries. Successful late retries should count as successes, the search should clean up after itself, and skipped devices should leave a trace.

The retry loop starts `counter` at 10 and runs `while (!_queue.AddJobToQueue(tempJob) && counter-- > 0)`. Because of short-circuiting, the decrement only happens after a failed add. If all 11 attempts fail, the last check takes `counter` from 0 to -1. But if the 11th attempt succeeds, the loop exits with `counter` still at 0, and the current `counter <= 0` test then calls `AddJobToPending` on a job that is already queued. Only -1 means real exhaustion, so the test should be `counter < 0`. I am not changing the retry count or the 100 ms sleep. The comment should say that only the final failure reaches -1. A test should cover a queue that fails exactly 10 times and then accepts: the job must not reach pending. It should also cover a queue that fails 11 times: there the job must reach pending.

In the Win32_PnPEntity search, the searcher, the collection from `Get()` and each `ManagementObject` are never disposed. This matches the printer-side WMI code, which is being wrapped in `using` blocks as well, so I give the searcher, the collection and each `queryObj` the same treatment. Each entry still has its own try/catch, so one device without a Caption or PNPDeviceID is still skipped and the search goes on. The catch is empty today, so I add a `_trace.LogException` call there. That may be noisy on machines with many incomplete entries, but it makes a missed scanner match something we can diagnose.